The game's shared state class does not compile: it assigns values such as lives, nukesleft and pushedmen that are never declared, and its Main method claims to override something that does not exist. The scripts must build so menu behaviour, like starting a fresh run, can be tested.

Globals is a partial MonoBehaviour whose setup code writes to global::Globals.nukesleft and global::Globals.pushedmen, and other scripts probably use the same qualified form for lives, speed, totalscore and the rest. None of these fields are declared, so the build fails. They are reached through the type name, not an instance, so they must be static. I'll declare each one as a public static int, since the values are whole-number counters and flags. Because the class is partial, I still need to check that no other part already declares any of them. Main is marked override, but the base class has no Main to override. I'll make it virtual rather than drop the modifier, so any subclass that overrides it can keep doing so; that still needs a look.

Because these fields are static, values carry over from one test to the next. So tests must run one at a time and reset the level before each test. A test should set lives, speed, totalscore, progresscounter and practicemode to stale values, add MainStart, run one frame, and check that they become 3, 100, 0, 0 and 0.